The behavior-tree node that should gate a unit's behavior on how many actions it has left is only a stub, and every member throws. Any AI tree that wraps a child in it crashes as soon as it is planned or queried. We need a working gate. Its child should be considered only while the unit still has all the required action types available, where a joker counts for any type. When the unit cannot pay, the gated branch should simply stay out of contention.

Right now UnitActionRequirement throws NotImplementedException from its constructor, Rating, Priority, Act, Plan and Simulate, so it can't take part in a tree at all. The sibling gates I'm filling in at the same time (LambdaConditionNode, SquadMissionRequirement) follow one shape, and I'll match it. The constructor stores the unit perspective, the action types and the child. Plan evaluates the condition once and keeps the result in a _fulfilled flag, and it only plans the child when the condition holds. Priority returns the child's priority when the condition is fulfilled and 0 otherwise. Rating, Act and Simulate pass straight through to the child.

I check the condition in Plan rather than inside Priority so the answer stays stable for the rest of the decision cycle and the child never plans for a unit that can't pay. The check itself is UnitPerspective.VerifyActionsAvailable(_actionTypes), which probably does the joker substitution. That should be confirmed rather than assumed.

One edge case is that Priority reads 0 before Plan has ever run, because _fulfilled starts false. Another is that when the gate fails, the child is left unplanned, while Rating and Simulate still forward to it. So whoever picks the node has to go by priority 0 and not call Act.

A test should pin down the following. With the actions available, the child is planned and its priority shows through. With an action missing, the priority is 0 and the child's Plan is not called. A joker should satisfy a missing type.